Several test classes that drive the game through scripted input each keep their own private copies of the same output-parsing helpers. These helpers find the item line for a frame, read a player's or item's position, and cut out a screen section. Each class also rebuilds its own string of backspaces to clear the console, with a different count in different places (15 or 20). The copies have drifted apart in small ways. Each file also has to carry its own Regex, Globalization and Linq imports to support them. Tests should share one consistent set of helpers, so that new tests stay short and the output format is parsed in one place.

Right now PathsTests defines a static Line(output, frame, name). It finds the "[frame N] items:" marker and returns the first following line that starts with two spaces and the name. It also defines Player(output, frame), which runs the " at x,y" regex over the player line and parses both numbers with the invariant culture. PlayerMovementTests has an almost identical Player. BuildingTests has Section and Position, and DeveloperKeysTests has X. The console-clearing sequence is built inline with string.Concat and Enumerable.Repeat of "\\b", 20 times in PathsTests.

I want these helpers on GameRun itself, the class every test already instantiates, and pulled in with "using static GameRun". That lets call sites keep short names like Line and Position without a separate utility class. BuildingTests already imports GameRun statically, so the pattern exists. I'll name the player helper PlayerPosition instead of Player, because a bare Player becomes ambiguous once it is imported into every test class. The shared set will be Line, Position (taking a single item line), Items, Screen, PlayerPosition and an Erase constant. Erase has to be long enough for every place that used 15 or 20 backspaces; presumably extra backspaces on an empty console field do nothing, but that still needs a look.

In this file that means dropping the local Line and Player and switching the calls to PlayerPosition. The Line call for ladder_6 stays, now resolving to GameRun. The ladder script uses Erase. System.Globalization and System.Text.RegularExpressions go away here, but System.Linq stays because other code may use Linq. The other test classes get the same treatment. BuildingTests' Section calls become Screen and Line, and DeveloperKeysTests' X becomes Position(...)[0].

Edge cases: the shared Line must keep the "first line after the frame marker" semantics. A rifle lookup in DeveloperKeysTests also relies on Single over Items, so Items must stop at the next frame header rather than running to the end of output. Position must accept negative coordinates and decimals. The existing tests serve as the check. The player and ladder assertions in PathsTests, movement and edge-walk in PlayerMovementTests, and the plank, bed and screen checks in BuildingTests should all pass unchanged after the move.